Several identifiers in the tower and camera scripts are misspelled, and the typos have spread to every caller. The coroutine field is called `ActiovationCoroutine`, the memory tower's check is `CheckSymetry`, the camera focus call is `SetDofTranformTarget`, and the save manager has `IsFisrtLaunch`. These names are hard to search for and easy to mistype. Please rename them to correct English and update every call site so the project still compiles and behaves exactly as before. This is purely a naming cleanup with no change in gameplay or camera behaviour.

The memory tower keeps its activation sequence in a field named `ActiovationCoroutine`. The field is also PascalCase, unlike the lowerCamel private fields around it such as `towerIsActive`. `OnDisable` stops the sequence. The check path stops any running sequence, starts a fresh `ActiveStateAnim`, and stores it in that field. `ActiveStateAnim` passes `vCamTarget` to `CameraManager.Cam.SetDofTranformTarget` and later passes null. The public entry point is `CheckSymetry`. `ItemMemoryPath.CheckConnection` calls it, and so does the save manager's restore loop for memory-tower items. The entropy tower has the same misspelled coroutine field and the same camera call. `CameraManager` forwards `SetDofTranformTarget` to `AutoFocus`, which has the same typo in its method name and in its doc comment.

I'll rename everything in one pass: `activationCoroutine`, `CheckSymmetry`, `SetDofTransformTarget` and `IsFirstLaunch`. Leaving an old name behind as a forwarding alias would keep the misspelling searchable and would only be worth it if outside code depended on it. The coroutine field is private, so renaming it only touches the class itself. The public methods need every caller changed together. That covers `ItemMemoryPath`, `SaveManager`, both towers, `CameraManager` and `AutoFocus`. `IsFirstLaunch` probably has callers in other files, and those need a look too.

The local `hasSymetry` and the literal string in `Debug.Log` are worth watching. I'll change the log text so it matches the new method name. I'll leave the local as it is, since it is scoped to one method. A bigger risk is a Unity inspector UnityEvent or a `SendMessage`/`Invoke` call that names one of these methods as a string. The compiler won't catch those, so I need to search scenes and prefabs for the old names. There is no behaviour change to test. A clean compile plus a run of the memory-tower activation, checking that the camera priority and depth-of-field target still switch and reset, should be enough.